The LinkedIn business service code has built up clutter that makes it harder to read than it needs to be. There are locals that are declared and never used, success flags that are captured and then ignored, a stray brace block, and temporaries that exist only to be returned. The webhook service also keeps a token under a misleading name next to unused declarations. I want these methods tidied so that each one plainly shows what it does. Behaviour must not change at all: the same URLs, the same return values and the same API calls.

In the test-lead method, the "since" timestamp is built in several steps. It takes `DateTime.UtcNow`, reassigns it after subtracting two days, subtracts `new DateTime(1970, 1, 1)`, and keeps `TotalSeconds` in its own local. After that it declares `isSuccessful = false` and passes it as an out argument, but nothing ever reads it. The parsing and mapping sit inside a bare brace block that serves no purpose. The account-list and form-list calls also declare `out var isSuccessful` and never read it. The two form-response helpers store the result of `elementArray.ToObject<List<JObject>>()` in `listOfForms` only to return it on the next line.

None of this is a bug. It is noise that makes a reader wonder whether the success flag matters. I want to collapse the timestamp into one expression against `DateTime.UnixEpoch`, replace the unused out variables with discards, drop the brace block, and return the conditional directly. Swapping the literal epoch for `UnixEpoch` keeps the value the same. DateTime subtraction ignores `Kind`, so the Unspecified literal and the UTC epoch give the same `TotalSeconds`. I still need to confirm that the target framework exposes `UnixEpoch`; if it does not, the literal has to stay. The seconds value stays a double, so the URL can still carry a fraction, which the existing comment already notes.

I am keeping `out updateCache` in `GetApiFormResponse` as it is, because the caller uses that flag. Only the call sites that truly ignore the flag get the discard. The null checks and the `?.First?.Value<JObject>()` chain stay untouched. An empty or missing `elements` array therefore still returns false, and a missing form array still returns null.

The webhook service needs the same treatment. Post, Put and Delete each declare `string serviceReference, accessToken;` and copy `webhookRequest.ConnectionReference` into a local. They then hold the result of `GetConnection` in `accessTokenWithConnectionReference`. I will declare the token as `accessToken` at the point of the call and pass the connection reference inline. Post still needs `serviceReference` for its guard, so it uses `out var`. Put never reads it, so it gets a discard. Delete still reads the service reference, so it must keep it. The Post guard on a blank token or empty service reference keeps the same conditions.

Tests should pin down behaviour rather than form. The test-lead URL should contain the seconds for two days before now, measured from the epoch. The method should return false when `elements` is empty and true, after mapping only the first element, when it is not. The form helpers should return null on a missing array. Webhook Post should still short-circuit on a blank token, and Put should still call the API without any such check.